In the settings bulk import service, the procedure-code and diagnosis-code import loops name the matched record `existing_record`. That snake_case name clashes with the C# camelCase convention the rest of the class follows for locals such as `upperCode`, `codeType` and `key`. It is a readability and style-consistency problem that analyzers and reviewers will keep flagging. The local should follow the usual naming convention in both places. Import behaviour must not change at all: overwrite semantics, defaults and counters stay exactly as they are.

Both import loops do the same thing. They look up a key in the `existing` dictionary with `TryGetValue`, bind the match to an out variable named `existing_record`, and then overwrite its fields from the row. In the procedure-code loop the key is the upper-cased code, and the loop sets `ShortDescription`, `LongDescription`, `CodeType`, `IsAddOn` and the two effective dates. In the diagnosis loop the key is the code plus version, and the loop sets `Description`, `IsBillable` (defaulting to true) and the dates. After that, `updated` is incremented. The only problem is the name. Snake case sits oddly beside the camelCase locals around it.

I'm renaming the variable to `existingRecord` in both places. Each out variable is scoped to the block enclosing its `if` statement, which lies inside its own loop, so reusing the same name in the two loops is fine. I'll also check that the new name doesn't shadow anything. `existing` is the dictionary, and `existingRecord` is distinct from it. I'll leave the assignments, the `ParseBool` and `ParseDate` calls, and the column indices untouched, so the stored values come out identical. A broader cleanup, such as pulling the shared update logic into a helper, is tempting because the two blocks look alike. But their fields and columns differ, and that is a separate change.

This is a pure rename, so no new test is needed. The existing import tests should still pass unchanged. Those are probably tests that an existing code is overwritten, that blank cells null out descriptions and dates, and that `IsBillable` defaults to true. If no such test exists yet, the update path is the thing to pin down.